Reading MF4 signal data no longer compiles, because the helper that reports how many values an item holds now returns a different numeric type. The fetch code that fills signal results has to build again, and values must still be counted and unpacked exactly as before.

In FillSignalFetchResult I build a RequestedSignal from the file's signal at the unit's ArrayIndex, with any channel array indices. I then put the result of Utils.Mf4Helper.GetNumberOfValuesInItem into a long called numberOfValuesInItem. That helper's return type is changing in another file, probably to an unsigned or wider type that does not convert to long on its own. So the assignment fails to compile. The least intrusive fix is an explicit cast to long at this call site. Everything after it in the method keeps working in long, and I don't want to retype the local or widen that arithmetic.

The cast assumes counts never go past long's range, which seems reasonable for values per item. Other callers of GetNumberOfValuesInItem probably need the same treatment, and I still need to check them. A test should read array and scalar signals and confirm the value counts and unpacked samples stay the same.